In the checkpoint script, the private field myTimer2 sits right next to myTimer but plays a different role. It counts down the few seconds after a time-loss penalty, turning the timer text red and pausing the other timer. Its name hides that purpose, so the penalty logic is hard to follow. Give it a descriptive name and keep the behavior exactly as it is.

Today myTimer2 is set to 5 when main.zeitverlust equals 1 and the timer is at or below zero. The same block clears zeitverlust and subtracts 5 times erreichtecheckpoints from startTime. While myTimer2 is at or above zero it decreases by Time.deltaTime and the label color is red. The check main.isGrounded == 0 && myTimer2 <= 0 also stops myTimer from increasing during that window. So it is a penalty countdown, but its name makes it look like a second copy of the public myTimer. I am renaming it to penaltyTimer.

This is a rename only. I keep every comparison as it is: <= 0 when arming and when guarding myTimer, >= 0 for the red-text branch. The value 5 and the startTime adjustment stay too. Because the field is private, I probably only need to touch the references inside this class. I should still search the project for any reflection or serialized use of the old name. A manual check is enough: trigger zeitverlust and confirm the red text, the pause of myTimer, and the startTime deduction all happen as before.